The local helper criaDeterminacoes, which turns a Motomco printout into moisture readings, names its parameter "arquivo" (file). What it actually receives is the printout's lines as a string array. The parameter should be named for what it holds, so readers don't take it for a file path or a file object.

Right now criaDeterminacoes takes a string[] called arquivo, turns it into a list, and passes it to AnalisadorMotomco().ExtraiPaginas to split the printout into pages. Each page then becomes one DeterminacaoDeUmidadeDTO. The name "arquivo" suggests a file or a path. The value is really the text lines of the printout, and that makes the helper harder to read next to the code that reads the file and calls it. Renaming the parameter to linhas says what it is.

The rename is purely local. The parameter is only used inside the helper, and the only use I need to update is the call to ExtraiPaginas. Callers pass the argument by position, so they don't change. I'll also check whether any caller uses the named argument "arquivo"; if one does, it has to change too. I'm leaving other odd spots alone, such as the second AnalisadorMotomco instance, to keep this change to the rename. Behaviour is the same, so existing tests should pass without changes.